The `ShapeFunction` constructor is supposed to reject invalid element lengths, but right now only NaN is rejected. Zero, negative and positive-infinity lengths pass through and produce a shape function that is meaningless. All of these should throw `ArgumentException` for `elementLength`.

Right now the guard reads `double.IsNaN(elementLength) || elementLength <= 0 && elementLength >= double.PositiveInfinity`. `&&` binds tighter than `||`, so the second part needs a value that is both at most 0 and at least positive infinity. No value satisfies that, so only NaN ever throws. The comment above the check even says so, which suggests the precedence was noticed but never fixed. What was intended is three separate rejections. I'll join all three terms with `||` and reword the comment to match. That is simpler than adding parentheses, which wouldn't help anyway, since the conjunction itself is what's wrong.

Edge cases: 0 now throws, and so does any negative value, including negative infinity. Positive infinity throws through the `>=` comparison. NaN still throws through `IsNaN`. The exception type, message and parameter name stay the same. Tests should check that 0, -1, negative infinity, positive infinity and NaN all throw `ArgumentException` with `ParamName` equal to "elementLength", and that a small positive length like `double.Epsilon` is accepted. Subclasses or callers that currently pass zero lengths will probably start failing, and I still need to check for those.